The method that maps a JobError to a message checks ERR_UPLOAD twice in a row, and both checks return the same resource. The second check is dead code that clutters the mapping. It should be removed so that each error code is handled exactly once.

The method walks a chain of if statements comparing jobErrorID against JobError values, and each match returns a Resources string. ERR_UPLOAD appears twice in a row, and both occurrences return Resources.ERR_UPLOAD. The first always wins, so the second can never run. It looks like a copy-paste slip, and it makes a reader wonder whether some other code, perhaps one meant to sit between ERR_UPLOAD and the timeout codes, was intended there instead. I see nothing in the surrounding checks that suggests a missing case, so I am only removing the duplicate, not guessing at a replacement.

Behaviour stays the same. Every input still reaches the same return it does now, because the first ERR_UPLOAD check is untouched and the timeout checks that follow still map to Resources.ERR_TIMEOUT. The same kind of cleanup fits elsewhere in the codebase: a repeated File.Exists(src) in one condition and empty finally blocks. A test only needs to confirm that ERR_UPLOAD still maps to the upload message and that the neighbouring codes are unchanged.